Every patient account created in the portal is given the same fixed password, and the welcome email and WhatsApp message tell the patient that shared value. Each new account should instead get its own password, and the credentials in the welcome email and WhatsApp text should match what was actually stored. Registration also fails on some ordinary inputs: a patient with no mobile number or no address. Separately, a failed education-file upload still saves the record as if it worked. These cases should behave cleanly: they should succeed, or report the failure.

Right now patient creation in this model sets the stored password to `CommonLogic.Encrypt("Test@123")` when `entity.UserId == 0`. The same literal is used in the family-member path further down. `MailContent` writes "password: Test@123" into the email body, and the WhatsApp `content` string repeats it. So the stored value and the messages only agree because all of them use one constant. Once accounts get individual passwords, all of these places have to take the same generated value from one source.

I'll generate the password once, before the `entity.UserId == 0` branch, and keep it in a local. That local feeds `Encrypt`, both `MailContent` calls (the patient's email and the parent-email path), and the WhatsApp/notification text. `MailContent` gets a third `Password` parameter instead of the literal. I could build a fresh value at each use, but then the email would carry a different password from the one stored. One local per request avoids that. The family-member creation path just encrypts a newly generated password, and I need to check whether anything there tells that member their credentials.

The second registration path, around the `userEnt` email, has no plaintext in scope, only the stored `userEnt.Password`. Because the stored form goes through `CommonLogic.Encrypt` and the code already reverses such values with `DecryptStringFromBytes(Convert.FromBase64String(...))`, I can recover it there and pass it to `MailContent`. The user model and the driver creation code need the same treatment. The user model's own `MailContent` also gains a password parameter. The driver path now saves and sends the credentials by WhatsApp. The login lookup starts matching on the encrypted password as well as the email, so the old shared value no longer logs anyone in.

Some edge cases surface while doing this. `SaveNotifications` builds its admin text by decrypting `res1.Mobile` or `userEnt.Mobile` unconditionally. A patient registered with only an email would throw on `Convert.FromBase64String(null)`, so I guard both with a null check and use an empty string. `InsertPatientAddress` is called even when `entity.PatientAddress` is null, so it runs only when an address exists. The generated password is created even when `UserId` is not zero, which is harmless but probably unused on updates.

In the education upload, a failed `result` only sets `uploadMessage`. The code then carries on and stores `fileName` on the entity as though the file existed. I'll return a failed `Ret` with that message right away. When no file is supplied, I set `fileName` to null explicitly so the record doesn't hold a stale or default name.

Tests should pin down several things. The welcome email carries a password of the expected shape: the user-model test matches `password: \w{10}<br />`, so the generator's length and character set must fit that. The WhatsApp text contains the same password the account actually has. Logging in with "Test@123" now fails. Beyond the existing tests, I'd want a patient registration with no mobile and no address to go through. I'd also want a failed education upload to return `status = false` and leave no record with a file name.